After resetting progress and going back to the world's level map, the map is not the same as a fresh start. It shows extra region dividers, and the level popups can come out wrong. Rebuilding the level map on the same builder should give the same regions each time.

LevelSelectionBuilder.Build appends each region's starting index to _indexOfLevelsOfEachRegion and never clears that list. The class summary even warns that a second Build on the same instance adds duplicate region starts. When progress is reset and the map is cleared and rebuilt, the old entries stay in the list alongside the new ones, so region bands and dividers are probably produced twice. I'll clear the list at the top of Build, next to _regionBuilder.Initialize(), so every build records region starts from scratch. I'll also update the summary so it no longer describes the leak.

Making a fresh builder per rebuild is another option, but the screen keeps this instance. Clearing is simpler and matches how _regionBuilder is already reset. The screen also needs to destroy the track and band objects when it clears the map, which is handled there. A test should start a game, count the LevelSelectionRegionDivider objects, reset progress, and reopen world 1. It should then check that a level's StartLevel popup shows and that the divider count matches the original.